When the throttling queue gets an item equivalent to one still waiting out its delay, it keeps the old waiting item and drops the new one. Only the delay restarts. This publishes stale data: if ("a", 1) waits and ("a", 2) arrives, ("a", 1) is what gets processed. The newest equivalent item should be the one published, and its delay should still restart.

Right now, when an equivalent item is already waiting, the code makes a fresh CancellationTokenSource. It then copies the existing WaitingItem with `with { Cts = newCts }`, which leaves its Item and Delay as they were. The old Cts is cancelled so the pending ScheduleEnqueue takes the cancel path, and the local CTS prepared for this call is disposed. The result is that the new item is thrown away and the older payload wins. That is the wrong choice for a throttle whose purpose is to publish the latest state.

The smallest fix is to also set Item to the incoming item in the same `with` expression. Delay stays the existing one, and the cancel-and-restart logic stays exactly as it is. Dropping the old entry and enqueuing the new one would also work, but it would reorder the item and complicate the bookkeeping. In-place replacement keeps its position. The accounting still counts one drop per merged call, so the ItemsDropped meaning should stay the same. The comments on the dropped-this-call branch and on the WaitingItem record need updating to match. The existing test should assert that ("a", 2), not ("a", 1), is processed, while the order and the dropped count of 1 stay the same.